Nothing pins down how the Fiche Stock card's "Transferts" tab treats invoicing in its receptions view. A transfer that its shop has validated and that has not been invoiced yet should be invoiceable, so the invoice button must be enabled when it is selected. A transfer that already has an invoice must not be invoiced a second time, so the button must be disabled. Without a check, a regression could let the same transfer be billed twice, or stop users from invoicing a valid one, and nobody would notice. We want this behaviour covered by an automated test.

The other tests in this class follow one pattern. They create a model with Modele() and insert rows directly with Jobs.Sql. They open the screen through Entree("&Analyses|&Fiche Stock").Launch(), reach controls with Champ, load a tab with Lignes, and wait for the UI with Jobs.Pump while an Erreurs scope collects anything that goes wrong. Nothing covers the receptions side of the Transferts tab or its invoice button, "vButtonFacturer". I follow the same pattern so the new test fits beside the others.

The behaviour turns on two facts about a transfer: it is validated (maj 7) and it is either invoiced or not. In the data, being invoiced probably means a row in mvtmagasinfacture linking the mvtmagasin to a facture. A single transfer would prove only half the rule. So I seed one mvtent with two mvtmagasin transfers of typeent 128, both at maj 7 and both received by shop 16385. Each gets an mvtlig and an mvtdet on the model's article. I then invoice only the second one through facture and mvtmagasinfacture. Apart from their own numbers, the two rows differ only in that link, so a change in the button's state can come only from the invoice.

The button probably also depends on the user's rights. The source comment says a profile that manages the shops' rights may invoice transfers. I therefore set GereDroitMagasin on the current rights before opening the screen. I reset it in the finally block together with f.Close(), so later tests do not inherit it. I do not rely on any other rights.

The list's row order is not something I want to depend on. I find each transfer by comparing GetChampDeReference with its number, and first wait until browse2 holds exactly two items. I select "vRecep" before loading the tab so the receptions view is the one listed. I select the invoiced transfer first and wait for the button to be disabled, then select the open transfer and wait for it to be enabled. That order means the second wait is not passed just by a stale state from the first selection. Each Pump condition on the button also stops as soon as an error is recorded, so a failure ends the wait quickly instead of hanging. The test then asserts that the error list is empty.

This is a test-only addition. The test should pin down three things: both received transfers appear, the invoice button is disabled for the one that has an invoice, and it is enabled for the one that does not. If it fails, I still need to look at how the Transfert form decides whether to enable the button. I will not assume that logic is correct until the test passes.